In SyncApplier, the References map names the second element of its tuple "Column", but that element holds a JSON payload field name such as "unitSyncId", not a database column. The name misleads readers into treating payload keys as columns. Rename it so the code says what it holds, with no change in behaviour.

References maps a local foreign-key column like "unit_id" to a pair. The first element is the table where the sync id is resolved. The second is the payload field that carries the sync id, for example "unitSyncId" or "baseUnitSyncId". The doc comment already says this, yet the tuple element is called Column. Later, while looping over payload field names, the filter `References.Values.Any(r => r.Column == name)` compares a JSON field name against something called "Column", and it reads as if it were checking against table columns. I'll rename the element to Json, which matches the camelCase payload keys.

Tuple element names are compile-time only, so values and matching stay the same. I also need to update every other use of `.Column` on this map in the file, probably in the foreign-key handling above, or it won't compile. No new tests are needed, but the existing sync tests should still pass: reference fields are still skipped and not written as columns.